On drives with a lot of wear, several SMART figures come out wrong. Any raw 16-bit word above 0x7FFF is read as a negative number, so values such as power-on hours past 32,767 or the low part of a host write count go negative. The total host reads and writes counts can also come out wrong when the high word is large. These values should be read as unsigned words, and the combined counts should stay correct over their full range.

Right now each attribute's Data1, Data2 and Data3 come from BitConverter.ToInt16 at offsets 7, 9 and 11 of the 12-byte entry. The comment even admits that words above 0x7FFF come out negative. SMART raw values are unsigned counters, so reading them as signed is simply wrong. It affects everything built from these fields: the temperature from ID 194, and probably power-on hours and the other named fields set in this block. For IDs 241 and 242 there is a second problem. Data1 + Data2 * 65536 is computed in int and only widened to long afterwards. Once the words are unsigned, a Data2 of 32768 or more makes the product overflow int. Fixing only the sign would therefore just move the failure.

So I read the words with ToUInt16, and I cast Data2 to long before the multiply, so the whole sum is done in long. Casting the final result instead would not help, because the overflow would already have happened. I still need to check that the declared types of si.Data1 to Data3 accept a ushort without losing the range. The test should use a worn drive and pin three cases. Power-on hours of 50000 checks a single word above 0x7FFF. Total writes of 36864 + 65536 checks a low word past the sign bit. Total reads of 16 + 32768 * 65536 checks a product that would overflow int.